HasKNXGroup on the comfort/thermostat UI component throws a NullReferenceException when some setpoint groups have been cleared. This happens for the absolute setpoint group in Temperatura mode, and for the base feedback or differential group in the other modes. A lookup by group address should simply report no match for a group that is not set, not crash.

HasKNXGroup checks actual_temp_group first. Then it branches on _setpoint_type. In Temperatura mode it checks setpoint_temp_group and setpoint_temp_fb_group. Otherwise it checks setpoint_base_fb_group, setpoint_diff_group and setpoint_temp_fb_group. Each of these is dereferenced directly. The comment says only the cooling and heating outputs are null-guarded. However, setpoint_temp_group, setpoint_base_fb_group and setpoint_diff_group can apparently be cleared, probably through configuration that leaves them unset for a given setpoint type. When that happens the method throws instead of returning false.

I am guarding just those three with a null-conditional call that falls back to false. This keeps the required groups, actual_temp_group and setpoint_temp_fb_group, failing loudly if they are ever null, which matches the comment's intent. Guarding everything uniformly would hide real misconfiguration. I am also updating the comment so it names the clearable setpoint groups. A test should cover each mode with the clearable group set to null: it should return false for an unrelated address and still match on the remaining groups.